One exception handler in the tender code reports its error message under the NIS module, while the message itself is a Tender error and the other handlers here report under the tender module. Errors from this path should be attributed to the tender module, so logs and message lookups stay consistent.

In this catch block the handler builds a parameter list from e.Message and adds a message to moBaton.Messages through CMsgManager.GetMessage. It passes CEnumerator.Modules.NIS together with CEnumerator.Tender.Messages.ERROR. That pairing is inconsistent: the message id belongs to the Tender enum, but the module tells the message manager to attribute it to NIS. The lookup probably resolves the wrong text or shows the wrong origin. The comment above the block even points out that this handler differs by reporting under NIS, which reads like a flagged oddity, not something anyone wanted.

The fix is to pass CEnumerator.Modules.TENDER and trim the comment to the one difference that remains. That difference is that this handler sets SResult to CEnumerator.ReturnCode.RC_NOK explicitly, and that stays. The parameter list, the message id and the ERROR level also stay the same. A test should force an exception in this path and check that the added message carries the TENDER module and the Tender ERROR id, and that SResult is RC_NOK.